The test helper that writes a saved board always writes a 12-column grid and only fills the ten inside columns. Higher levels use wider boards, so level tests can't set up a realistic save. I also can't check that the game clock moves when a pair is matched. I want saved boards that are as wide as the level's board, so a row can place tiles past the tenth column. I also want a simple way for tests to read the time shown on a screen.

SavedBoard builds an 11-row matrix with 12 columns every time and writes ncoll=12 into PlayerPrefs.txt. It fills a cell only when the column is between 1 and 10. That mirrors a small board, but the new level tests need more. They restore saves at levels 1 and 8 and expect the next level to deal 16 or 18 columns. So I'm making the width depend on the level: 18 from level 9, 16 from level 2, otherwise 12. I'm assuming these cut-offs match what ManagerController lays out for each level, and I still need to check that. The width then goes into both the matrix loop and the ncoll line, so the two stay consistent.

Rather than clipping each row at a fixed column 10, I'll bound it by the row string's own length. That lets a row like ".........6" reach column 10, and a short row simply leaves the rest empty. I won't validate that a row fits inside the level's width. An over-long row would either be cut off by the loop or land in the border column, and the caller is responsible for that. Empty strings work naturally as blank rows.

For the clock I'll add Time(screen). It finds "| Time " and parses up to the next '%' using the invariant culture, so a decimal separator from the machine locale can't break it. A test can then show that matching a pair raises the time value compared with the screen before it. Other tests should pin down the things that depend on width: row sliding at level 2, grid width, and tile counts on the next level.